The UI project no longer builds against the current broadcast library. This file still imports the old broadcast namespaces, including unqualified ones like `MiraVex` and `BRAVERELComponentLayer.BcastLib`. It also names the market-watch broadcast structure by its old fully qualified path. The file needs to resolve against the renamed assemblies so the form compiles and keeps receiving market-watch quotes.

The market-watch handler `mobjBroadCastSocket_UpdateHMapSQuotefromMktWatch` takes its parameter as `RaldeVia.BRAVERELComponentLayer.BcastLib.BroadcastStructures.MS_MKTWATCH_BCAST`. The using block pulls in `RaldeVia.BRAVERELComponentLayer.BroadcastLib` and `RaldeVia.BRAVERELComponentLayer.BcastLib`, plus the unprefixed `MiraVex` and `BRAVERELComponentLayer.BcastLib`. The broadcast library's assembly is now `RaldeVia.DrataVex.BcastLib`. The market-watch namespace moves to `RaldeVia.DrataVex.MarketWatch` the same way, and other files are being moved over too. So these old names no longer resolve. The handler body does not change; only name resolution breaks.

I am keeping the edit mechanical. Each broadcast import points at `RaldeVia.DrataVex.BcastLib`, the bare `MiraVex` becomes `RaldeVia.MiraVex`, and the handler's parameter type becomes fully qualified under `RaldeVia.DrataVex.BcastLib.BroadcastStructures`. That leaves duplicate using directives, which C# only warns about and does not treat as errors. I am tolerating them for now to keep this uniform with sibling files, but they are worth a cleanup later. The interactive namespaces stay under `BRAVERELComponentLayer`, so I am not touching them. The event subscription elsewhere probably needs a look to confirm its delegate signature matches the new structure type. The test is a clean build, plus a market-watch broadcast reaching this handler off the UI thread and updating the grid.